Each time a user opens the rule export or import file dialog, the regex tester, the About box, or the add or edit rule forms, the window object is left undisposed after it closes. In a long-running add-in session, repeated use piles up native window and GDI resources until finalization catches up. Every modal dialog this code opens should be released as soon as the user is done with it, and rule add/edit must keep working exactly as now.

The menu handler and helper methods create dialogs with `new` and call ShowDialog. Those are the OpenFileDialog for import, the export file dialog, RegexTester, AboutBox, and the rule forms used when adding or editing a rule. Then each method just returns. In WinForms, a form shown modally is hidden, not disposed, when it closes, so its handle and related resources stay alive until the garbage collector finalizes it. Nothing in these methods ever calls Dispose.

I'll add an explicit Dispose call at the end of each place where a dialog is used. Ordering matters. The add-rule path reads GetRuleName, GetPackageName, the color and width getters and so on to build the Rule. The edit path copies values back through SetUseBorderWidth, SetBorderWidth and the other setters. Disposal has to come after all of those reads. In the edit path it also has to come before the `break` that leaves the rule loop. For the file dialogs, the call goes after the result-handling block so it runs whether or not the user confirmed. That block reads the file name and, on import, calls ExportAutoSaveFile.

A `using` block would also release the dialog if an exception is thrown between creation and the end of the method. Explicit calls keep the edit small and match the existing style, but an exception during export or import would skip disposal. That is a gap I'm accepting for now, not a guarantee.

To check the change, add and edit a rule and confirm every field still reaches the Rule correctly. Then open and close each dialog many times and confirm the process handle count stays flat.